When a network setting is written, the SSID and password length bytes record the full string length, but only the first 34 characters are stored. A 40-character SSID is saved as 34 characters while its length byte claims 40. A string over 255 characters fails the set outright. The length bytes should match the text actually stored.

In the network settings setter, ssidLen and pswLen come from Convert.ToByte of the full SSID and Password lengths. Each ssidName and pswText buffer, though, is a fresh zeroed 34-byte array that receives at most the first 34 characters. Two problems follow. For a string between 35 and 255 characters, the length byte is larger than what the buffer holds, so a reader of the struct would probably read past the real text into padding or the next field. Past 255 characters, Convert.ToByte overflows and the whole set is reported as an error.

The fix is to take Math.Min(length, 34) for the length, the same bound the Substring calls already use. I prefer this to rejecting long strings, since truncation is already the existing behaviour and only the length needs to agree with it. A null SSID or Password still throws and stays a set error, and the comments need rewording. The config setter in the b900Cam namespace has the same pattern with config.SSID and config.Pwd, so it changes too. Tests should cover lengths 33, 34, 35, 40 and 300 and check that the length byte equals the stored character count.